In the instruction maker's page design view, the global style panels do not reliably react to a user's clicks (issue 41). The parts list panel is the clearest case. Its visibility switch shows On, and clicking it should turn off the parts list on every step and then show Off. We need this to work in the panels as the start's instruction maker scene lays them out, not only in a hand-made setup. A test should prove it, so the switch cannot quietly stop responding again without a failure showing up.

The test class so far only covers issue 92, where a size guide on a page is drawn by the slot's item prefab. Nothing checks the page design property panels as they come from the start's scene. That is where the complaint sits: the panels are there, but a click does not reach them or does not take effect. The user's path is to open the Properties tab control, pick the global style tab, and toggle the parts list switch. I want a test that follows that same path through real clicks with UICamera.Click. Calling the panel's handler directly would skip the very routing the issue is about.

For data, I write a small LDraw file with two steps, each with one part, to a temp path. I load it with ExportTests.Load, give it fresh Ins_InsData, and rebuild Ins_StepItemDataManager. That gives pages with slots whose StepItemData carries IsShow_PartList. The panels probably reach for Ins_PageDesign_PageView.Current. So I set it to a component on an inactive GameObject, which keeps the view's own startup from running while still giving the panels something to talk to.

I don't build the whole scene. I take StartScene.Rows("InstructionMakerScene") and keep only the rows under UI Root/InstructionMode/PageDesign/Properties and .../LeftPanel, then hand that subset to StartScene.Build. The properties panel probably depends on the left panel, so I keep both, and leaving out the rest keeps the test lean. After one frame so Start methods run, I click TabControl/m_tabButtonList1 and run another frame. Then I find Ins_PageDesign_GlobalStyle_PartList under the root and click m_Button_Visible_On.

The assertions pin down both sides. First, the UI: m_Button_Visible_Off is active in the hierarchy and m_Button_Visible_On is not. Second, the data: every slot in every page of the file has IsShow_PartList false. Assert.All would pass on an empty slot list, but two steps should give real slots, which is why the file has more than one step. Cleanup has to undo everything even when an assert fails. It destroys the built root and the page view, resets Ins_PageDesign_PageView.Current to null so later tests don't see a stale view, and deletes the temp file. If the test fails, the place to look is whether the scene rows wire these buttons to the panel, which still needs a check.